When a caller passes "ZH-CN" as the language to the sign-in dialog, Signin falls back to English. Callers using that language code expect the Simplified Chinese UI, the same as when they pass "简体中文", so "ZH-CN" needs to be recognized as Chinese.

Signin maps the incoming languge string through a chain of ternaries. The display names "简体中文", "English", "日本語", "한국어" and "Deutsch" become locale codes. The next line then keeps only zh_CN and turns everything else into en_US. An uppercase "ZH-CN" matches none of the display names and is not exactly "zh_CN", so it drops through to English. Apparently some caller now sends that form.

The simplest fix is to accept "ZH-CN" alongside "简体中文" in the first comparison. It produces zh_CN and survives the second line unchanged. I could normalize case and separators in general, but that would quietly change how other arbitrary strings resolve. An explicit alias keeps the mapping readable and predictable. Lowercase "zh-cn" or "ZH_CN" still fall back to English, which may be worth a later look. Callers that pass this value probably also need checking. A test should confirm that "ZH-CN" and "简体中文" both resolve to zh_CN and that "English" and unknown strings still resolve to en_US.